Sending a purchase order fails whenever a line item has no decoration. If a line has no Configuration, an empty or missing location list, or a first location with no decorations, the request dies with a null reference instead of being accepted as a plain, undecorated product. Undecorated lines are normal, so this needs fixing. Such lines should be accepted, with no custom design and no design information. Requests should also be checked up front, so that callers get a clear response. The PO response should return its service messages to the caller, not just the transaction id.

Today, while building each OrderDetails, the code assumes every line is decorated. It reads lineOrder.Configuration.LocationArray.FirstOrDefault().DecorationArray.FirstOrDefault() and then dereferences decorationData.DecorationName for the GetDesignProductData lookup. That call throws in several cases: a null Configuration, a null or empty LocationArray, or a first location with a null or empty DecorationArray. The object initializer then dereferences Configuration again for LocationArray.Length, the converter input and ChargeArray. The cause is that a missing configuration is never treated as a legitimate state.

I'll normalise once at the top of the loop body. The locations become Configuration?.LocationArray, falling back to an empty Location array. The first decoration is found with null-conditional access. I'll only run the product-data lookup when a decoration was actually found. Scattering null checks through the initializer would be the other route, but one local for locations keeps CustomDesign, DesignInformation and the converter call reading from the same source. SetupCharge becomes Configuration?.ChargeArray, so it is simply null for an undecorated line.

One edge case needs attention. A line can have locations but no decorations in its first location. It still gets CustomDesign true and goes through PsObjectToObbetixJson, now with a null productDataInfo. The converter could already receive null when the lookup matched nothing, but it still needs a look to confirm it copes with locations that lack decorations. Only the first part's PartId is used for the lookup. If PartArray is empty, the dereference of part would still throw, and that is not part of this fix. I also want SendPORequest to run the purchase-order pre-check inside the try, before any credential work, passing false as its second argument. Related to that, SendPOResponse should put ServiceMessageArray in the message body with its own MessageBodyMember attribute at Order 1 in the SharedObjects namespace. Without that, the message contract leaves it out and callers never see validation messages.

Tests should cover several cases. A line with no Configuration should produce CustomDesign false, DesignInformation null and SetupCharge null, with GetDesignProductData never called. A Configuration with an empty LocationArray should behave the same way, except that SetupCharge is its ChargeArray. A location with an empty DecorationArray should skip the lookup but still produce design information. A fully decorated line should look up by PartId and DecorationName and use the first match, as before. Finally, a serialized SendPOResponse should contain the ServiceMessageArray element.